The station history-curve queries do not do what they promise. A curve for a device over a time range should come back thinned to the requested zoom and should carry the alarms that overlap the range. An undiluted query should return the raw points. A vertical-table sensor asked to ignore outliers should set the values outside the quartile range aside instead of mixing them into the curve. Today several of these paths send query parameters whose names do not match their SQL, and they compare alarm end times as text. I want these paths fixed and covered by integration tests so they stay fixed.

Several parameter objects in the history code do not match the names their SQL probably uses. `SensorsDataForStation` builds its param object with `sensors`, and I expect the horizontal-table SQL binds `@sensorStr`. The alarm lookup passes `dateFrom = time2, dateTo = time1`, but the query it runs is probably written against `@time1` and `@time2`. The quartile query in the SQL helper filters on `Row_Index in (@_tIndex1, @_tIndex1)`, so it can only ever fetch one boundary row. The parent-info lookup used for run-log export passes `DeviceCode`, where the SQL wants `Code`. Dapper does not complain about unused members. A missing parameter only shows up as a SQL error or an empty result, so these mistakes pass quietly until someone looks at a curve.

Alarm filtering has its own problem. Both alarm loops keep an item when `item.结束时间.CompareTo(time1) > 0`. `time1` is formatted as "yyyy-MM-dd HH:mm:ss", but the end time comes back as a string in whatever format the data layer renders it. A text comparison between two formats can drop or keep alarms for the wrong reason. I plan to parse both sides with `CultureInfo.InvariantCulture` and compare them as `DateTime`s, and to keep the empty-string check that treats an open alarm as current.

In every case but the quartile query I rename the C# side to match the SQL rather than rewrite the SQL. The SQL strings are shared and built in several branches, so changing their placeholders touches more code than changing one anonymous object. For the quartile query, the caller probably needs to supply `position1` and `position2` to match. That still needs a look.

The tests carry the weight here. The first seeds a 压力监测 device YL001 with 13 history rows, one every 10 minutes from 2024-05-01 00:00, each valued at 0.3 + number × 0.01. It adds an alarm scheme, a device-type config and one alarm record from 01:00 to 01:30 reading "压力高" for each YL001 sensor. A query over 00:00 to 02:00 at a zoom of 30 min must return one curve named "YL001号压力监测" with unit "MPa". Its points must fall at 00:20, 00:50, 01:20 and 01:50, the first point must be 0.32, and the curve must carry exactly that one alarm. The same data through `GetSensorsDataForStation` with `isDilute = false` over 00:00 to 01:00 must give 7 points ending at 0.36. That pins down that the upper bound is inclusive and that nothing is thinned out.

The second test covers the vertical path. It sets 采集频率 to 60 for a 流量监测 device LL001 and writes `SCADA_SensorHistory` rows valued 1 to 100, one a minute. With `isVertical` and `ignoreOutliers` both on, `dataModel` must be exactly 3 through 97. `dataModelAbnormal` must be 1, 2, 98, 99 and 100. Both quartile boundaries matter to that result, so the duplicated-placeholder bug shows up in it directly.

For seeding I add a small `AddHistory` helper next to `AddReal`. It generates rows from `master..spt_values`, so the first test states its series as an interval, a count and a value expression. I use spt_values the same way in the raw SCADA insert, which, like the alarm insert, joins sensors to stations by code.